Footprint decals are not printed when the player walks on an invisible collision mesh placed over the terrain, meaning a mesh collider with no renderer on its object. Steps on such surfaces should still leave prints, the same as on visible geometry. Separately, if the decals object lacks a DS_Decals component, preparing the footstep prefab should log the existing error and stop cleanly, not fail before the check.

When a footstep raycast hits a readable mesh, the code builds the local and world matrices from rh.collider.renderer.transform. A collision-only object has no renderer, so that access fails and no decal is added. The matrices only need the hit object's transform, and the collider's own transform is that same transform. So I'll read it from rh.collider.transform, which works whether a renderer exists or not. In the prepare step, the loop that clears each DecalsMeshRenderer's MeshFilter.mesh runs before the null check on m_pDecals. That means the "Can't prepare foot step prefab!" log is never reached, because the loop dereferences the null first. I'll move the loop after the check.

The material splatter code has the same renderer-transform use and the same ordering, so it gets the same fixes. There, Random.Range is called with integer bounds on uvRectangles.Length - 1. The upper bound of the int overload is exclusive, so the last UV rectangle is never picked, and I'll pass Length instead. A test should walk the player across a renderer-less MeshCollider on the terrain layer and assert that the decal count still rises.